The end-to-end flow tests only cover one backup path: a file appears in a watched folder, the change tracker picks it up and the backup queue processes it. Nothing checks the path that sends files to the Tivoli-style storage manager. Breakage there, in the tracker-to-queue wiring, the session handling or the upload itself, would go unnoticed until a user misses their backups. I want an end-to-end test showing that a new file in an included folder is recorded as backed up and then appears in the storage manager's remote file listing.

The existing flow test builds a temp directory with a watched folder and sets the static `Settings` and `IsRunning`. It wires `FileSystemChangeTrackerService.FileSystemChanged` into `BackupQueueService.EnqueueFile`, writes a file and waits on `WaitForRecord`. Its cleanup stops running, disposes both services, clears `Settings` and deletes the directory. I want the same shape, but with settings that send the queue down the TSM path. Reusing the same wiring and helper keeps the two tests comparable and means the new one tests real behaviour, not a mocked slice.

The TSM path needs more setup. The queue only sends while the storage server's port answers, so I open a `TcpListener` on loopback with port 0 and put the port the OS picks into `Settings.Port`, with `Server` set to 127.0.0.1. Nothing has to talk on that port; it only has to accept connections. A fixed port could clash on a build machine, which is why I let the OS choose. I set `TSMAPI_STORAGE` to a folder inside the temp directory. That probably points the TSM API layer at a local store, so the upload can be checked without a real server. I set `UseVpn`, node name, password and client credentials to values that make the configuration complete. I am not sure which field picks the TSM route, so that needs a look.

TSM sessions probably live in the `TsmSessionProvider` singleton and can outlast a test. I call `CloseALLSession` before the test starts, so nothing left over from another test is reused against an old storage path. I call it again in `finally`, and I stop the listener there too. The directory delete has to come after those calls, so nothing still holds files open inside it.

The test should pin down two things. First, `WaitForRecord` for the watched folder (with its trailing separator) and "tsm.txt" returns a record marked as backed up. Second, `TsmListService.GetAllFilesFromRemoteStorage(true)` contains an entry whose `Ll` is "tsm.txt". That shows the file really reached storage, not just that the local record was written.